In the filter update path, the record read back after the lock is released is held in a variable named `stored1`. The name says nothing about what it holds, and the sibling services now use plain names like `changes`, `id` and `response`. It should be renamed to say it is the state after the update, with no change in behaviour.

In the update method of FilterAdministrationService, the filter is fetched again through `_client.Filter.GetAsync` once the lock is released. That fetched dictionary is passed to `MasterDataPayload.NotApplied` together with `criteriaChanges`. It is then passed to `Describe("updated", ...)`, which `WithPositionAsync` wraps. The variable is called `stored1`. The numeric suffix implies a `stored2` or some sequence that does not exist here, which makes the code harder to read. The group and template services are getting the same cleanup of muddy local names.

I'll rename it to `after`. That pairs naturally with the comment about reading after the lock, and it contrasts with the pre-update state. I prefer it to `stored` because `after` says when the read happens, and the not-applied check depends on that timing. The rename touches only the declaration and its two uses in this method. A different variable might already be called `after` somewhere in the enclosing scope, so I need to check for a clash before compiling. Existing update tests should pass unchanged, since behaviour is identical. No new test is needed beyond confirming the not-applied list and the described result still come from the post-update read.